The clustered unique "PK_" indexes on our table classes, such as hlpReporterProfile, are not declared as primary keys. Schema tooling therefore cannot tell the real primary key apart from an ordinary unique index. Every table's PK index should be marked as the table's primary key so the generated schema is correct.

Today hlpReporterProfile declares PK_hlpReporterProfile on Id with only the Unique and Clustered flags. That is the same shape as the other unique indexes, IX_hlpReporterProfile on Name and the filtered FIX_ ones, apart from clustering. Whatever reads these Index attributes to build or compare the schema probably has no way to know which index is the primary key. The name prefix is only a convention, and I don't want tooling to infer meaning from a string. DbIndexFlags already has a PrimaryKey value, so I add it to the PK index and keep Unique and Clustered as they are. The IX_ and FIX_ indexes are left untouched.

The same flag addition goes onto every table's PK_ index, including composite ones like hlpIssueLastOpenTime and the ML translation tables. Flag order varies between files and does not matter. A test should assert that each table class has exactly one index carrying PrimaryKey and that it is the PK_ one. Whether schema comparison against existing databases sees this as a change still needs a look.